The wrapper code names the native return pointer inconsistently. This getter calls it `num`, other getters use `ret1`, and constructor parameters are called `obj0` or `a`. Readers have to re-check what each one means. The request is one descriptive, uniform naming across the wrappers, with no change in behaviour.

The `Instance` getter on `DestroyableSingleton<T>` calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr_get_Instance_Public_Static_get_T_0` and no instance pointer. It stores the returned pointer in a local called `num` and raises any pending exception. It then returns null when `num` is zero, and otherwise builds a `T` through `Activator.CreateInstance`. The name `num` suggests a count rather than a native object pointer, and it does not match the wrappers elsewhere. So I'm renaming it to `result`, the name the Xbox getters are moving to in place of `ret1`. Constructor parameters like `obj0` and `a` become `pointer` at the same time.

This is purely a rename of a local. The zero check, the exception handling and the construction path stay exactly as they are. The value still goes from the invoke into the null test and into `CreateInstance`. No existing test should need to change. If the singleton accessor has a test, it should still show that a zero pointer gives null and a non-zero pointer gives a wrapped `T`.